Every time the app starts it deletes everything in the Movies folder. That folder is also the default output folder, so a user who keeps the default loses all of their earlier rips at the next launch. Finished rips should still be there after a restart.

At startup the constructor builds the Temp, Movies, Pictures and Thumbnails paths under the user's Personal folder. It then calls RemoveAllFilesInAFolder on Temp, Movies and Thumbnails. The comment there says Movies is also the default output folder, so output left from an earlier session gets wiped while the user keeps that default. That is the bug. Movies holds real results, not scratch files. Pictures is already spared, and it needs the same treatment. I could make the deletion depend on whether the user has picked a different output folder, but that would still erase the rips of anyone who keeps the default. So I'll just drop the Movies cleanup and leave Temp and Thumbnails as the only folders emptied.

The comment has to be rewritten to say that Movies and Pictures are left alone because they hold the user's rips and snapshots. For the test, I'll extend the YouTube-preset rip test. It should keep the output path from Harness.Rip, open a fresh form to simulate a restart, and assert that the file still exists.